In the packaging converter, some local variable names describe the wrong thing, which makes the code hard to follow. The variable holding the single packaging dependency for the range 3.2.0 to 4.0 is called a "set." I want these names to say what they actually hold, with no change in behavior.

Right now the code builds a PackageDependency for packagingId with a VersionSpec from 3.2.0 inclusive to 4.0 exclusive. It stores that in newPackagingSet and then seeds newDependencies with it. The name is misleading, because the object is one dependency, not a set. The method also has a separate packagingSet variable that is checked for null just below, so readers can easily mix the two up. I'll rename the variable to packagingDependency and update its one use in the list initializer. Everything else stays as it is: the version bounds, the inclusivity flags, and the dependency sitting first in the list.

The same kind of problem exists in the manifest-building loop in the other file. There, the loop variable over builder.DependencySets is called package, which hides that it is a dependency set. I'll rename it to dependencySet in the loop header, in both TargetFramework reads, and in the inner loop over Dependencies. These are purely local renames, so the existing tests should pass unchanged. A useful test checks that the packaging range still comes out as [3.2.0, 4.0) and appears first in its set.